The cellcard recharge web-service client can only do things like pull the sales report. It has no way to list the carriers and face values on offer, and no way to top up a customer's phone. The point-of-sale needs both so it can actually sell prepaid recharges through the provider.

Today the SOAP proxy exposes operations such as Relvendas, which returns a cellcardRelatorio, and the file already models the provider's boleto for buying credit. Nothing in it lets the till query carriers or put credit on a phone, so selling a recharge is impossible. I am adding two more proxy methods in the same style as the existing ones: a SoapDocumentMethod attribute with the shared Ns namespace, and an Invoke call whose first result is cast. ConsultaOperadoras takes no arguments and returns an array of carriers and their products. Recarregar sends terminal, operator, carrier, product, area code, phone and value.

The answer to Recarregar needs its own type, cellcardRecarga. It carries the transaction code, the provider's message and the receipt text. A code of 0 means the top-up was refused, and callers should rely on that and show mensagem in that case. The transaction stays pending until ConfirmCanc confirms or undoes it, so callers must always follow up.

I still need to check whether a cellcardOperadora type with its products already exists elsewhere in the file. I also need to check that the XML element names match the provider's WSDL. A test should pin down how a refusal with code 0 is deserialized.